The form's setup code that looks up the filter and grouping controls (GroupBy, DimensionAttributeRecId, YearFilter, FromDateFilter, ToDateFilter, DiscussionTemplateFilter) assigns them to member fields whose names no longer match how those fields are declared and used elsewhere in the form class. The form should build again and wire each of these six controls to the correct field, so the filtering and grouping behave as before.

Right now the initialization block fetches each control by its control name through this.controlId and this.control, casts it to its control type, and stores it in fields named groupBy, dimensionAttributeRecId, yearFilter, fromDateFilter, toDateFilter and discussionTemplateFilter. The member declarations and the code that reads these controls are probably in the other files changing alongside this one, and they use the short names cdt, cdu, cdv, cdw, cdx and cdy. The names are unclear, but the assignments here have to match them, or the build fails or the controls end up on fields nothing reads. I keep the control-name strings and the casts exactly as they are. The runtime lookup stays keyed on "GroupBy", "YearFilter" and the rest, so only the C#-side field identifiers change. The pairing in the six assignments matters: cdt takes GroupBy, cdu DimensionAttributeRecId, cdv YearFilter, cdw FromDateFilter, cdx ToDateFilter and cdy DiscussionTemplateFilter.

The easy mistake is pairing a letter with the wrong control, for example swapping the from and to date filters. That would still compile, because both casts point at similar date-filter types, and then it would quietly filter on the wrong bound. So I need to check each declaration's type against the cast used here. I also need to search the form for any leftover reference to the old lowercase names. The neighbouring assignments, such as ViewSections, RatingTmpGrid, WorkerImage and the data source, stay untouched. A test should open the form, set a from date, a to date, a year and a template separately, and check that each one narrows the results as it should and that grouping still works.